When the wingman selection carousel wraps, the item that scrolls past the centre keeps showing its old wingman, so the neighbours left and right of the selected wingman end up wrong. Wrapped items should show the previous or next wingman, cycling around the list.

Right now DelayResetIndexWrap in ItemWingmanWrap has an empty body. When an item is wrapped to the other side of the carousel, nothing updates which wingman it represents, so it keeps its stale data. I want it to look at itemRect.anchoredPosition3D.x against posXMiddle. Left of the middle means it should show the wingman before uiSelectWingmanManager.indexSelectWingman. Right of the middle means the one after. Both wrap around listWingmanInfoCache: below zero goes to the last entry, and at Count or past it goes back to zero. The result goes into tempIndexWingman, and then SetupUISelf redraws the item. An item sitting exactly at posXMiddle keeps its current tempIndexWingman and is only redrawn.

I'm using the same logic in the aircraft and device wrap items so all three carousels behave the same way. An empty cache list is still a risk: the left branch would set the index to -1. A test should cover a list of one, a list of two, and indexes at both ends, and check that the left and right items show the correct neighbours after a wrap.